Two pieces of menu behaviour have no automated checks. When the mouse moves over a button, the game should show the dedicated button cursor. When the mouse leaves, the system cursor should come back and the mouse mode should return to normal. On a list, pressing B or Esc on an item with a cancel target should move selection to that target, such as a Back button, through the same selection path the rest of the UI uses, and fire the item's cancel event once. Both behaviours are easy to break without noticing, so the existing UI tests should cover them.

The existing menu tests build a scene through Host.Build and then drive it with Host.Submit, Host.Step and direct EventSystem selection. The navigation test already checks control-scheme switches, mouse-follower position and the count of controlsChanged events. The scroll-list test already installs a GlobalReferences with a buttonCursor texture and checks click sounds. Neither test moves the pointer onto or off a button, and neither presses cancel. The cursor swap and the cancel-to-Back flow can therefore regress silently.

For the cursor, I extend the first test instead of writing a new one, because its scene already has a canvas, buttons and a PlayerInputCompanion. It needs a GlobalReferences object whose buttonCursor is a known Texture2D, and the drawer button needs a MyButton component. I set playEnterSFX to false so the hover does not play an enter sound. After the existing asserts, I enter the drawer and expect Cursor.texture to be that exact texture, checked by reference with Assert.Same. Then I exit and expect Cursor.texture to be null and GlobalReferences.mouseMode to be MouseMode.Normal. The mode check matters because a hover that changes the cursor might also change the mode and fail to restore it.

For cancel, the scroll-list test is the natural home, since items[3] is the last item in a chain of explicit navigation. I add a Back button and give items[3] a SelectableCancelHandler. Its toSelectOnCancel is Back, its event_trySelectButton is a GameEventWithObject, and its onCancelEvent increments a counter. The selection should go through the companion, not straight to the EventSystem, so I set up a GameEventWithObjectListener on a PlayerInput object. That listener forwards the event to PlayerInputCompanion.AttemptSelectButton. This way the test covers the whole route: handler, event asset, listener, companion, selection. Calling SetSelectedGameObject from the handler would bypass whatever checks the companion applies, and the test would not notice. The cancel happens right after the existing Submit on the last item, so the selected object is already items[3]. The test then expects Back to be selected and the counter to equal exactly 1, which guards against the event firing twice.

Cancel in practice comes from a pad or keyboard. I add a Gamepad with Host.AddDevice before building the scene, so the input system has a device that can produce the cancel action. AttemptSelectButton may also depend on the current control scheme or on a device being present; I still need to check that in the companion. I also need to look at when Build runs, because the device probably has to exist before PlayerInput is created.

Host probably has no PointerEnter, PointerExit or Cancel helpers yet, so they need adding. The pointer helpers should run the IPointerEnterHandler and IPointerExitHandler paths on the target, much as a real pointer would. Cancel should dispatch the cancel event to the selected object. If MyButton or SelectableCancelHandler don't yet restore the cursor or call onCancelEvent as these tests expect, those components need fixing too.

Edge cases to pin down: exit must clear the texture to null, not leave the button cursor in place. The cancel must only select Back through the event route and must invoke the UnityEvent once. Since both tests create a GlobalReferences, I should check that static state such as mouseMode and the cursor does not leak between tests and cause order-dependent failures.